The AI scripts use cryptic one-letter or short field names, such as `s` for the agent's current destination in EnemyAI. This makes the spawn and patrol logic hard to read and maintain. The fields should have descriptive names that say what they hold, with no change in behavior.

In EnemyAI, the field `s` holds the point the enemy faces and walks toward. Start picks a random spawn index `pos` with the integer Random.Range, which excludes the max. It places the enemy at `target[pos]`, then sets `s` to the next target, or to the previous one when `pos >= target.Length - 1`. `s` then feeds `transform.LookAt` and `nav.destination`. The name says nothing about this, and it sits next to a field that is already named clearly, `hidingTargetPos`. Renaming it to `targetPos` matches that convention. The comment that mentions `s` needs the same update.

This is a pure rename, so the branch logic and bounds stay exactly as they are. One case still deserves a note for later: a single-element array would make `pos - 1` negative. The same `s` pattern appears in CivillionAI, SimplePetroling and RunCivilian, and `b2` and `tim` appear in the cover-and-fire scripts, so I rename those consistently too. A test only needs to confirm that everything compiles and the spawn destination behaves as before.